When the enemy AI uses an item in battle, nothing actually happens. The battle log says the item was used, but its status effects never reach either monster. Enemy items should take full effect, just as the player's items do, so that enemy turns behave correctly.

Item.DoAction is an iterator: it returns an IEnumerator and adds StatusEffectsOnMe and StatusEffectsOnEnemy one at a time, waiting on each AddStatusEffect coroutine. EnemyItemUse calls item.DoAction(enemyMonster, myMonster) as a plain method call. That only creates the enumerator and never runs it. So no effect is applied, and subclass overrides such as LargeXPUpItem's never execute either. The doc comment even records this as intended ("called without being started as a coroutine"). That is the bug.

EnemyItemUse is already a coroutine, so I'll yield on StartCoroutine(item.DoAction(...)) rather than stepping the enumerator by hand. This keeps nested yields like WaitForEndOfFrame working. It also means the battle log line and the EffectOnMe/EffectOnEnemy animations come only after the effects finish, which is the right order. The comment needs rewording to match, while still noting that no item is consumed here and that the caller restores the phase. A test should check that an enemy item with StatusEffectsOnEnemy really adds those effects to myMonster before the log line is set.